When a design is added to a subset and one of its ancestors already has a node in the page tree, the newly built chain of parent nodes ends up at the page root rather than under that existing ancestor. This duplicates hierarchy levels and misplaces the design. The new chain should nest under the ancestor that is already present.

Right now, inserting a design builds a chain of new nodes by climbing from design.ParentItemObject upward. The climb stops either at the root or at the first ancestor that FindById reports as already in the list. Whichever way the loop ends, currentInserted is added to pageNodes, so the chain becomes a top-level node even when an existing ancestor was found. The comment says this outright, but it breaks the tree: the ancestor's node and the new chain become siblings at the root.

The loop already calls FindById to decide whether to stop, so I'll keep that result in a local existingParent instead of throwing it away. After the loop, the chain goes into existingParent.Nodes if an ancestor was found, and into pageNodes only when none was. If the loop reaches the root without a match, existingParent is still null when it exits, so the root case behaves as before. I'll also rewrite the comment. A test should add a design whose grandparent is already in the subset and check that the new parent node lands under the grandparent's node, not at the page root. It should also check that a design with no existing ancestor still attaches at the root.